Two problems on the map scene. Each time a slice's path is drawn again, for example after going back to the unit, a new path texture and sprite are made and the old ones are never released, so memory grows the longer the map is used. Also, when a form is open over a map stop, clicking on the form also reaches the stop behind it and can start a battle. A click on an open form should stay with that form, and redrawing a path should free the old path.

When the path is drawn, the code enables `path` and always makes a new `Texture2D` for `pathTexture`. The sprite made from it is probably created later in the same method. Nothing destroys the texture or sprite from the last draw, so every redraw leaves both behind. I'll destroy `path.sprite` and `pathTexture` before making new ones, and only when `pathTexture` is not null, so a slice's first draw is unaffected. I could reuse the texture, but the width and height can change between draws. Freeing and rebuilding keeps the logic simple. Unity's `Destroy` is deferred to the end of the frame, so the test has to advance a frame before it checks.

In the click handler, when `IsAnyFormActive` is true, it raycasts for the "Form" tag. A miss calls `CloseAllForm`. A hit does nothing special, and in both cases the code goes on to raycast for "MapStop". So a click on a form that covers a stop starts that stop's action. The fix is to return right after a form hit. The miss case keeps its current behaviour: forms close and the click still reaches the stop, as the existing comment says.

For tests, I'll record the sprites of enabled paths before `MapController.OnBackToUnit` and run one frame. Every slice that is still enabled should then have a recorded old sprite, and that sprite's texture, that compare equal to null, and there must be at least one such slice. For the click, I'll build a tagged `Form` with a `BoxCollider2D` just in front of stop 1 and open it. Clicking the stop must leave the scene on "Map" with the form still active. Then I close the forms and check that the normal stop click still starts the battle.